The player's extra fall and jump gravity feels different depending on the render frame rate, so jump height and fall speed are not consistent between machines. The extra gravity should scale with the physics step, so the arc stays the same whatever the frame rate.

In FixedUpdate, the extra gravity is added to Rb.velocity when the player is falling or rising. That amount is scaled by Time.smoothDeltaTime. That value is a smoothed render-frame delta, not the physics step. FixedUpdate runs at a fixed rate, so each tick adds an amount that follows the current frame rate. At a high frame rate the extra gravity shrinks, and at a low frame rate it grows. The comment promises about -24.5 units per second squared while falling, and that only holds when the scale factor equals the fixed step.

I'll scale by Time.deltaTime instead. Inside FixedUpdate, Unity returns the fixed step for it. I could name Time.fixedDeltaTime explicitly, but deltaTime reads the same as frame-based code and is correct in both callbacks. When velocity.y is exactly 0, neither branch runs, so nothing is added, as before. I'll also reword the comment to say the extra gravity is added per physics step. A test should check that one step changes velocity by gravity times the multiplier times the fixed step, whatever the frame rate is.